Cancelling a designated batch on a production note rejects too much. It rejects every normal reservation for that item and lot in the batch's warehouse, including reservations that belong to other production notes. Cancellation should reject only this note's reservations, in the feed-tank warehouse configured for designated batches. Also, a batch that was cancelled and then designated again still stays marked as repealed.

Right now the cancel path loads the designated batch. It takes ItemId, WarehouseId and Lot from it and rejects every InvReservation in the Normal state that matches those three fields. The query never looks at ProductionNoteNo. So if another note has a reservation on the same item and lot in that warehouse, that reservation gets rejected as a side effect. The fix is to look up the note by productionNoteId, take its No, and add it to the filter. I'm also switching the warehouse to the one from ProductNoteBatchController's GetProductNoteBatchConfig<LawnFacProdNote>(). That is probably the same feed-tank warehouse the designate path uses when it creates reservations, so both paths match on the same warehouse instead of whatever the batch row happens to store. I should check that the designate path really does read that config. One edge case: if the note can't be found, noteNo is null and the query should match nothing, not everything. I should confirm that's how a null comparison behaves in this query provider.

On the designate side, an existing batch record gets reused and its date and overdue fields are refreshed, but IsRepeal is left untouched. A batch that was cancelled and then designated again stays flagged as repealed. So I'm resetting IsRepeal to false there. A test should set up two notes reserving the same item and lot, cancel the batch on one note, and check that the other note's reservation stays Normal. It should also check that re-designating a cancelled batch clears IsRepeal.